The account-balance lookup wraps each balance's Account in a redundant explicit cast to Account before reading its Id. This makes the LINQ queries harder to read. The casts are probably left over from when that property had a looser type. The lookups should read the Id directly and behave exactly as before.

The two queries over accountBalances pick the first TimeAccountBalance and the first UnitAccountBalance whose Account's Id, via ToInternalInt().Value, equals Account.Id. Each one casts the balance to its concrete type, then casts its Account property to Account again before reading Id. If that property is already typed as Account, or as something that exposes Id, the outer cast does nothing. It only adds parentheses and noise. The same tidy-up seems to be going on elsewhere: a call site passes EmploymentId without an (int) cast, so that property is probably int now. I will drop only the redundant Account cast and keep the cast to the concrete balance type, which the property access still needs.

If the property type exposes Id differently, this would not compile, so I need to confirm it exposes an Id with ToInternalInt(). Behaviour stays the same. The is-check, the Value comparison and FirstOrDefault are all unchanged, and a null Account would still throw as before. A test that resolves tis and uas for matching and non-matching accounts is enough.